Two bugs in the House script. When a heap holds no more than the transfer limit, the amount of corn moved out of it is computed wrong. For example, a heap of 3 with a gap of 5 moves 2 instead of 3. Also, the child-enable flag is always set on the player's own house wife, whichever house is updating. Each house should take its whole small heap and should control only its own wife.

In the transfer branch, if the heap has more than maxCorn, transferCornValue is set to maxCorn. Otherwise it is set to maxCorn - curFood. That is the remaining room, not the heap's contents, so a heap of 3 with a gap of 5 yields 2. When the heap is at or under the cap, the whole heap should move, so the value should simply be curFood. I'll keep the existing comparison as is and change only the else branch. The edge cases to check are curFood exactly equal to maxCorn and curFood of zero. Both give the right value with curFood.

The enableChild writes go through Managers.playerManager.house.wifeObj in all three places. That means a non-family house running its update can clear the flag on the player's wife, and the result depends on update order. Each house owns a wifeObj, so I'll write to that field directly in the enable branch, the disable branch and the empty-heap branch. The familyHouseId == houseId condition still limits enabling to the family house. Houses without a wife probably still need a look to make sure wifeObj is assigned before GetComponent runs. A test should pin down the transfer amount for a heap at or below maxCorn. It should also check that updating another house leaves the family wife's enableChild untouched.